The chart designer's colour definitions use meaningless names. The colour set's start and end colours are public fields called czc and czd, the default border colour is ChartColors.czp, and the drop-down background is cze. Callers that paint button strips, draw borders or set drop-down backgrounds have to guess what these names mean. They should read as what they are, with no change to any colour or to how anything is drawn.

Today ButtonColorSet holds two public readonly fields, czc and czd. It also wraps them twice: ColorStart and ColorEnd return the same values as Color1 and Color2. Some callers ignore all four properties and read the raw fields. The painting code does this when it fills the strip with czd and when it compares czc to czd to pick a LinearGradientBrush or a SolidBrush. The static colours czp (SystemColors.ControlDark) and cze (SystemColors.Window) have the same naming problem.

I could keep the fields and point callers at the existing properties. That still leaves a field and a property holding one value under two names. I'd rather rename the fields to ColorStart and ColorEnd and delete the duplicate properties, so each colour has a single name. Color1 and Color2 probably still have users, so I'll keep them and have them return the renamed fields. Turning ColorStart and ColorEnd from properties into fields doesn't change the syntax at read sites. I'll rename czp to BorderColor and cze to DropDownBackColor. Their values stay the same.

Every reference has to move with the rename. That includes the strip background fill, the border pen, the gradient-versus-solid check and brush constructors, and the two places in the drop-down host that set BackColor through Theme.cze. I should search the project for any other use of the old names, since a missed one will break the build. Behaviour must stay the same, so a test only needs to confirm three things. A ButtonColorSet built from one colour has equal ColorStart and ColorEnd. Color1 and Color2 match ColorStart and ColorEnd. BorderColor and DropDownBackColor still equal ControlDark and Window.